After saving the list to a file with output format 1, the program opens the result in a browser. It does not use the browser path the user set up. It should open the file with the configured browser, so the user's own browser choice is honoured.

In the save dialog, the format-1 branch calls `this.nop.ExecuteBrowser` with two values from different rows. It takes the "use a specified browser" flag from `オプション設定[0].ブラウザ指定` and the path from `オプション設定[1].ブラウザパス`. `ExecuteBrowser` only starts the given path when the flag is true and the path is non-empty; otherwise it falls back to `Process.Start(url)`. So the flag and the path it checks belong to different settings rows. If the options table holds only one row, reading `[1]` probably throws. If it holds more, the path is taken from the wrong row. The flag and the path belong together, so I read both from row `[0]`. Switching the flag to `[1]` instead would make no sense.

I am also dropping `using BookChecker2.管理;`. It appears unused here, but I still need to confirm nothing in this file resolves through that namespace before the build. A test should save with format 1, the flag set and a path on row 0, and check that the row-0 path is what reaches `ExecuteBrowser`.